In the Structure command's intersector loop, the value returned by GetMultiple is stored in a variable called `result2`. The name says nothing about what it holds, and `go.CommandResult()` sits right beside it, so the code is harder to read than it should be. The variable should be renamed to say what it holds, with no change in behaviour.

The loop calls `go.GetMultiple( 1, 0 )` and stores the returned GetResult in `result2`. That value is checked against Cancel, Object and Option. `go.CommandResult()`, a Result, is also checked and returned. The numeric suffix suggests a sequence of results that does not exist here. It also sits badly next to the Result checks, because a reader could take `result2` for a Result rather than a GetResult. I'll rename it to `getResult`, which matches its type. The Regions command has the same pattern: its `result2` from `go2.Get()` and its `result3` from `CheckCurve`, which becomes `checkOpening`. Renaming them together keeps the naming consistent across both commands.

This is a rename only. Every comparison, the early return of `go.CommandResult()`, and the calls to TryCreateIntersectors and HandleOptionChange stay exactly as they are. A test for this would only need to confirm that the command still handles Cancel, object selection and option changes the same way as before.